In the compression view, reveal rectangles are drawn at the wrong width. The width is shrunk or stretched by the horizontal panel drawing scale, but the height is not. Reveals should show their true proportions, scaled the same way as their height and position.

When I draw each reveal as a Rectangle on the canvas, I place it with mapper.MapX and mapper.MapY and size the height as Width / 12 * mapper.Scale. The width uses Height / 12 * mapper.Scale, but then it is also divided by c.Member.Output.HorizontalPanelDrawingScale. Because of that extra division, the width is scaled on a different basis from both the height and the placement, so any scale other than 1 distorts the reveal. The fix is to drop that division so the width uses only mapper.Scale, matching the height.

I could instead apply HorizontalPanelDrawingScale to the left position and the height as well. But the mapper already sets the coordinate space for everything else in this drawing, so removing the odd factor is the consistent choice. One more thing to check: the /12 here may be integer division if Height is an integer type. The height line has the same form, so I leave it as is. A test should check that a reveal's drawn width equals its Height / 12 * mapper.Scale whatever the horizontal panel drawing scale is.